When an "Inic.Partida" (item start) is approved in the Aprobaciones screen, the notice mailed to the next approver should name the work whose budget actually holds that start. This matters most when the start was sent from another work, so that its approval row names a different work. The notice should then still say which work owns the budget, whether that is its main budget or its work budget. Today that case is not pinned down, and approvers may be told about the wrong work. We want this behaviour covered so it cannot quietly regress.

The approval flow for item starts records a row in maprobaciones, and that row carries an Obra. When the start was sent from another work, that Obra is not the work that owns the budget. The notice to the next approver is built when FormADocumentosTodos approves a row. For an item start, the work it names should come from the lookup that BUSCA_OBRA is meant to do: take the start's row in obrapresuppar, find its budget, then find the work whose mobras row holds that budget, either as IdPpto or as IdPptoTrabajo. If the notice uses the approval row's Obra instead, the text names the sending work. I need to confirm how the current notice picks its work. My guess is that it probably trusts the approval row, or only matches IdPpto and misses IdPptoTrabajo.

For the test, I set up the awkward case on purpose. I insert an InicioPartida whose IdPpto is 4741. The test work gets IdPpto 4740 and IdPptoTrabajo 4741, so only the work-budget column can match. The start's approval row names OB4741, which is not a real owner. ADMIN is put into the approver chain twice through TORVEREX_maprobaciones_grabar: once for OB4741 and once for the real work. That way approving as the first approver should send a "por aprobar" notice to the next one. Graba_Aprobadores writes the pending approval for OB4741. The notice only goes out when opciones.MailAprobador is 'Si', so I turn it on and remember the old value.

The check reads the mail folder from CARPETA_CORREO. It counts the files before approving and keeps only the new ones, in name order. It then takes the single new file that contains "Inic.Partida por aprobar". The body is base64, so I decode it with the helper CorreoTests already has. That helper is private, so I make it Friend rather than copying the decoding logic. The assertion expects "Inic.Partida NºP4741 de " followed by the trimmed company name and " OBRA1, empresa". It would fail if the notice named OB4741 or no work at all.

Cleanup has to survive a failed assertion. The Finally block resets mobras IdPpto and IdPptoTrabajo to 0. It sets MailAprobador back to 'No' only if it was not 'Si' before. It deletes the maprobaciones rows for OB4741 and the test work's Inic.Partida rows. The assertion runs after the Finally block, so a failure there still leaves the data clean. The InicioPartida row is not deleted in this test. I should check whether Iniciar resets that table, or else the fixed ids could collide with later runs.

One edge case worth keeping is that the row is picked by IdPar 4741 in DGVBuscar using Single. A duplicate left over from a previous run would fail loudly rather than approve the wrong row. If the production lookup needs fixing, it is the BUSCA_OBRA path for item starts. It should try both budget columns of mobras, and the test covers the IdPptoTrabajo branch.